The screen that sends duel race results and reacts to the network reply is hard to read and maintain. Its message hook, its service lookups, its localization calls, its loading-status check and the call that opens the network-transfer state all use terse, unclear names. Other screens call the same message hook by different names. The shared state and service API is being given descriptive, consistent names across the project, so this screen needs to match. It must still compile against that API and behave exactly as it does now.

This state overrides a message callback that receives a GameMessage. It checks whether the message is a StateNetworkTransfer that has finished transferring. If so, it looks for each command it enqueued. A GetDuelRankingRequest fills the global and local rankings on RaceFinishedDuelState and the local rankings on the public duel menu. A GetNumInvitationsRequest whose count is strictly greater than FriendDuelMenu.PendingChallenges updates that count and queues a localized notification. A SendDuelRequest or a friend response leads into RaceFinishedDuelState. In every other case, meaning no transfer message or one still in progress, it sets up DuelMenu, makes it the active screen, and waits on LoadingState unless LoadingStatus is already active. OnEnter sends the results and then opens the transfer state. SendRaceResults enqueues the duel, ranking and invitation requests.

Almost every call here goes through names that say nothing: am<T>() fetches a service or state, aL<T>() pushes a state, ap() reports whether something is active, and Localization.b looks up a string. The message hook has a different name from class to class. One related screen overrides OnSaveCompleted for what is really the same message entry point, and this one overrides OnMessage. The shared base classes are moving to descriptive names: HandleMessage for the hook, Get<T>() for lookups, PushState<T>() for pushing, IsActive() for the status check, and Localization.Get for strings. Because the hook uses the override keyword, this file stops compiling once the base method is renamed. Every lookup and push call breaks the same way.

I am renaming the call sites rather than adding forwarding aliases in the base classes. Aliases would keep two names for each operation, which is the ambiguity this work is meant to remove. The rename is mechanical. The override becomes HandleMessage and still calls base.HandleMessage first. Every am<T>() becomes Get<T>(). The push in OnEnter becomes PushState<StateNetworkTransfer>(). The LoadingStatus check becomes IsActive(). The three notification strings go through Localization.Get. The keys and the %c% replacement stay exactly as they are.

Some unclear names stay in this file for now. These are this.a(...), which switches to RaceFinishedDuelState, and World().b().Context in SendRaceResults. Their replacements are not settled, so I leave them. I also need to keep the control flow identical. That includes the strict comparison against PendingChallenges and the way null and still-transferring messages both fall into the DuelMenu branch. I must not reorder anything while editing nearby lines.

Other screens need the same treatment, and some of it is happening alongside this. The race-finished duel screen moves from OnClose to OnExit and from OnSaveCompleted to HandleMessage. The Facebook connect screen and the duel result screen pick up Get and PushState, and the latter also switches to ChangeState. Any remaining subclass that overrides the old hook name, or calls the old lookup, push or localization names, will probably fail to build and still needs a look.

A test should pin down that behaviour is unchanged through the renamed hook. A finished transfer carrying a SendDuelRequest should set Replay.IsReady from Succeeded and move to RaceFinishedDuelState. An invitation count above PendingChallenges should update it and queue exactly one notification, while an equal count should do neither. A message that is not a finished transfer should activate DuelMenu and wait on loading only when LoadingStatus is not active. OnEnter should still push the transfer state after enqueueing the requests. For a public duel, that means the duel and ranking requests plus the invitation request.